In the main editor view model, many command availability checks read a collaborator field directly: the layout-property object for z-order moves, the font property for text style and size, and the object handler for cut, copy, paste, group, link and cutline actions. If WPF or Prism asks a command whether it can execute before that collaborator is set, the check throws a NullReferenceException instead of reporting that the command is unavailable. These checks should quietly report "not available" whenever the underlying object is missing. The database menu commands in the other view models need the same treatment.

Right now each DelegateCommand in this constructor pairs an execute delegate with a canExecute lambda, and the lambda dereferences a field with no guard. Examples are `_ptObjectLayoutProperty.CanMoveZOrderForeground()`, `_fontProperty.IsChangeFontStyleEnabled`, and the `_lbxObjectHandler` flags such as CanCutDelete, CanCopy, CanPaste, IsGroupEnabled, IsUngroupEnabled, IsCreateLinkEnabled, IsLinkEnabled and IsUnlinkEnabled. The private `CanRemoveCutline` method does the same with `_lbxObjectHandler.HasCutline(mousePoint)`. None of these can cope with the field being null.

I think the cause is timing. The commands are built in the constructor, but canExecute can be called whenever the command system feels like it: when key bindings are evaluated, when a context menu opens, or when RaiseCanExecuteChanged fires. Some of these collaborators are probably assigned later or swapped during the view model's life, so there can be a moment when a canExecute runs against a null field and the exception breaks the UI. A canExecute should answer yes or no and never throw.

The fix is to use a null-conditional and compare with true, as in `_x?.Something == true`. A null collaborator then gives false, and otherwise the result is exactly what it was before. I am choosing this over making the fields non-null at construction, because I cannot be sure from here when or how they are assigned, and changing that order is riskier. I am also choosing it over wrapping each lambda in try/catch, which would hide real faults. The explicit `== true` matters here: `?.` on a bool gives a `bool?`, and the delegate needs a plain bool. I am leaving the execute bodies as they are, because Prism should not call execute after canExecute returned false. If some other path can invoke execute directly, those bodies would still hit null, and that needs a separate look.

There is one edge I have to keep in mind in `CanRemoveCutline`. It reads `_operationDelegate.MouseRightPosition.Value` before it touches the handler, and this change does not guard that read. If `_operationDelegate` can also be null at that point, this method will still throw. I will check how that field is initialised rather than assume it is safe. The ZOrder commands call methods rather than read properties, but `?.` short-circuits the call in the same way, so they behave the same.

The same pattern needs to go into the two other view models that own the database commands. Their canExecute lambdas read `_lbxFileOperator.IsOpenDatabaseEnabled`, `IsNewDatabaseEnabled` and `IsEditDatabaseEnabled` without a guard and should change the same way. That keeps every view model consistent, so a menu that refreshes these commands when it opens cannot hit a null operator.

For tests, I want one case where the relevant collaborator is null. CanExecute should return false for each affected command and should not throw. I want a second case with a populated collaborator whose flag is true, where CanExecute should return true. That shows the change keeps real availability and does not just switch everything off. The cutline check should be covered the same way, with a null handler and a valid mouse position.